The tests choose an analysis interval by filling the minute and second boxes on the main form one at a time, often four lines per interval. Fields they skip, like hours or start seconds, silently keep whatever the form already holds. I want each interval stated as one readable start and end time, so the intent is clear and nothing depends on leftover form state.

Right now SingleWindow and the sliding-window test write "17", "20", "16", "50" and so on into txtStartm, txtStarts, txtEndm and txtEnds through TestSignals.Get. SingleWindow never sets txtStarts, and no test sets an hour, so the interval partly comes from defaults or from what an earlier step left behind. Sibling test classes repeat the same pattern, one even chaining assignments to set both minute boxes to "2". I plan a small Times helper that takes start and end as "h:mm:ss" strings such as "10:17:00" and "10:16:50", and probably splits them into the form's fields, so each test states the full interval on one line.

I write the leading hour and the zero seconds explicitly instead of keeping the implicit defaults. I have to check which hour each fixture's record really uses ("10" here, "0" in another class) so the windows do not move. The helper has to exist wherever the other test classes can reach it. The existing assertions pin behaviour: the event-end range check and windowDisplay staying "12" after running timer2 should still pass unchanged.